On the stamp rate page, an expired session still runs the rest of Page_Load after queuing the sign-off script. When saving rates fails, for example because a non-numeric rate is entered, the exception is swallowed silently. The user gets no message and may assume the rates were saved.

Today Page_Load checks Session["userid"] and registers the SignOff startup script when it is null, but it does not stop there. It goes on to set the Dateedit format and run the IsPostBack setup, which may rely on session values that are gone. Returning right after the script is registered keeps the sign-off response clean. In the save path, the catch (Exception) block is empty, so a failed parse or insert just falls through silently. I want that catch to show an alert ("Unable To Save. Please Check The Rates And Retry.") and return early. Returning keeps whatever follows the catch from running. That probably includes the code that closes the edit window, so the window stays open for the user to correct the input.

The test should cover two things. First, an unsigned request with id=ADD gets SignOff(). Second, posting "abc" as the purchase rate shows the alert and no editwin.close(), and writes no row for that DateFrom. After that, a valid save should still go through.